The H.264 player control's events (mouse down/up, key down/up, double-click and the notification event) never reach .NET code. Mouse and key input on the player can't drive the surrounding panel. The events should be subscribable from managed code so that hosts can react to input and status notifications.

The coclass in solbeVik currently exposes only methods such as OpenURL and nothing from the source interface _Dgic_h264Events. A handler attached in managed code therefore has no event member to hook onto, so mouse, key, double-click and EventNoti callbacks are lost. I am declaring the six events as virtual extern members on the class, typed with the _Dgic_h264Events_*EventHandler delegates. That way they line up with the event interface, _Dgic_h264Events_Event, whose ComEventInterface attribute routes add/remove through _Dgic_h264Events_EventProvider. Writing hand-rolled advise code in the class would duplicate what the provider already does.

The provider also needs explicit add/remove accessors for each event and a Finalize that unadvises every sink helper and releases the connection point. Finalize has to handle the case where the connection point is already null. On the AxHost side, the Axgic_h264 event multicaster must raise the events with the player as sender. Tests should confirm that panel mouse handlers receive the player as sender with the correct X/Y values, and that a KeyDown handler changing keyCode writes the new value back through the ref argument.